The isolated-storage file names used to save and restore page state ("LocalFolderStates.dat", "RemoteFolderStates.dat", "FileViewerStates.dat", "FileTransferStates.dat") are typed out as string literals every place they are created, read, checked or deleted. The same is true of other fixed strings across the app, such as the options file name, the "data" root folder, and display separators. A typo in any one copy would quietly break save/restore or cleanup, and renaming a file means hunting through many places. Each of these names should be defined once and used everywhere, with no change to what is stored on the device.

In this file the state-handling code works with four state files in isolated storage. The cleanup routine checks for "LocalFolderStates.dat", "RemoteFolderStates.dat", "FileViewerStates.dat" and "FileTransferStates.dat" and deletes each one it finds. The save path writes the local and remote folder states through a BinaryWriter on an IsolatedStorageFileStream opened with FileMode.Create, or deletes the file when m_FOLDER_local or m_FOLDER_remote is null. The load path opens each folder file if it exists, passes the reader to LocalFolder.LoadStates or RemoteFolder.LoadStates, closes it, and deletes the file. Each name is typed out as a literal several times in this one file, and "FileViewerStates.dat" also appears in the viewer's own SaveStates and LoadStates.

The real need is consistency. The save code and the load code have to agree on the exact name, and so does the cleanup code. If they drift apart, state is silently lost or stale files pile up, and the surrounding try/catch blocks swallow the failure. So I want one authoritative definition per name. The other files are moving toward a shared DefaultValues holder for the same reason. It takes the options file name, the data root path, the root-path display text, the path separator character and the " • " item separator. Putting the state file names there too, as StateFileName_LocalFolder, StateFileName_RemoteFolder, StateFileName_FileViewer and StateFileName_FileTransfer, fits that pattern.

There are other ways to do this. I could add private constants in this class, or static properties on each page type that owns a state. But the viewer file is written by one class and deleted by this cleanup code, and the transfer file is probably written elsewhere too. A per-class constant would either be duplicated or need cross-class references. A single central place avoids both problems, so I'll reference DefaultValues everywhere instead of inventing local names.

The values must stay byte-for-byte the same strings as today. Otherwise state saved by an installed build would not be found after an update, and old files would never be cleaned up. That also keeps the change purely mechanical. Control flow, file modes and the read/write order stay the same, and so does the existing catch behaviour. One quirk stays as well: the save branch calls DeleteFile without first checking FileExists, unlike the cleanup routine. I'm only touching names here, so I'll leave that as it is.

The rest of the work is adding these members to DefaultValues alongside the other new ones. I also need to replace the "FileViewerStates.dat" literals in the viewer's SaveStates and LoadStates, and to find whoever writes and reads "FileTransferStates.dat", since that code probably still uses a literal and needs a look. A project-wide search for ".dat\"" after the edit should turn up no remaining hard-coded state file names.

For tests, the key property is a round trip. Saving folder state and then loading it should restore it and leave no state file behind. The cleanup routine should remove all four files when they exist. A small check should also confirm that each DefaultValues state name equals its previous literal, so a later rename shows up as a deliberate compatibility break and not an accident.